The Ddpo V009 class still uses the older format kinds on its attributes. The merger/division date is tagged as a plain Date, and the fair value, tax value and hidden reserves/loss amounts are tagged as Decimal2. Other form classes across Ddpo and Ddd have moved to the updated format set. This one needs to match so validation, documentation and rendering treat its fields the same way.

In this Ddpo V009 class, the required Date property (caption "Datum združitve ali delitve") carries W.Format(W.FormatTypeEnum.Date). FairValue, the tax-value property and ReserveOrLoss carry W.Format(W.FormatTypeEnum.Decimal2). The sibling classes in Ddpo V006, Ddd V004 and Ddd V006 are being moved to a different set of format kinds. Date becomes DateWithoutTime, Decimal2 becomes Decimal, TaxNoMethodB becomes TaxNo, and Table becomes Object. V009 has to follow, or it will be the odd one out when formats are consumed. I keep Required = true on the date and leave the amounts optional. Captions, XmlElement orders and property bodies stay as they are, so serialization order is unchanged.

I swap only the format kind and do not touch the property types. The date field is still DateTime?, and DateWithoutTime fits it because the value is a calendar day with no meaningful time part. Decimal presumably carries no fixed scale. I should check how the format consumers rounded under Decimal2, because amounts with more than two decimals may now render or validate differently. Since the same replacement is happening across many classes, I should grep the project for any remaining Date, Decimal2, TaxNoMethodB and Table usages. I should also check whether those enum members are still referenced anywhere. A test should read the W.Format attributes off the V009 properties and assert the new kinds and the Required flag. It should also round-trip a sample XML to confirm that dates and amounts serialize and validate as expected.